The CSV export swallows errors. When writing the file fails, the failure is only traced, and the caller believes the export succeeded. Failures should reach the caller so it can report them and react, matching what the Excel and PDF exporters are being changed to do.

Right now both catch blocks in this CSV helper write "[GenerateCsv]:" plus the exception to Trace and then return normally. The comment above File.WriteAllText even admits that the caller gets no sign of failure. A locked path, a missing directory or any error during building or writing therefore looks like a success. The fix is to keep the trace line and rethrow with a bare throw, which preserves the stack trace. I prefer that to returning a bool, which would change the signatures and which callers could still ignore. I am also doing the same in the Excel and PDF helpers, so all the exporters behave alike. I need to update the comment so it says errors are passed on.

Callers of GenerateCsv that relied on silence probably need checking, since they now have to catch these exceptions. A test should pin down that an unwritable target, for example a path that is actually a directory, makes the CSV export throw and not return quietly.